In the multiplayer match setup screen, several names say the wrong thing about what the code does. The method that switches between the host and player layouts is called `forceHost`. That name reads as if it grants or forces host status, when it only applies the layout for whatever host state is current. In the mod sprite helper, the string parameter is called `newInfo` and the cached value is called `vCheck`, though the string is really a key that identifies a group of sprites. Please rename these so the names say what the code does, and keep the behaviour exactly as it is.

Today `forceHost(bool force)` is called once from setup with `true`, after every dirty flag has been set. It is called again from the update path with `false`, but only when `hostStateDirty` is set. Apart from setup, that flag is only raised when the local user's host status actually flips. The method branches on `IsHost` and lays the screen out for a host or a player. The game name box comment even says it stays read-only until this method grants edit rights. Nothing in it forces host status. It reacts to status that was already computed. So the name points readers the wrong way, and `applyHostLayout` says what it does.

The mod sprite helper has the same problem on a smaller scale. `updateModsSprite` takes a string called `newInfo`. That string is used in four ways. It is the dictionary key in `currentRenderedModState`. It is the `Tag` that `modSprites.FindAll` matches on when old sprites fade out. It is also passed to `ModUtils.CreateModSprites`, probably as the tag for the new sprites. Last, it is compared against one `StringTable` entry to pick between the fixed screen layer and the scroll content. Every one of these uses treats it as an identifier for a sprite group, not as information. `spriteKey` fits. The out variable `vCheck` holds the mods last drawn for that key, so `renderedMods` is the clearer name.

I considered going further: splitting `applyHostLayout` into separate host and player methods, or dropping the `force` parameter. But the parameter separates the first-time layout from later updates. Changing its meaning or its call sites would risk behaviour changes, and the aim here is a pure rename. The `StringTable.Get` calls stay as they are. I won't try to turn them into named constants, because I'd have to interpret their contents.

The method is private, so the rename stays inside this class. I still need to update every comment that names it. Those are the read-only note on `tbGameName`, the note about the first Update after setting the dirty flags, the note on `hostStateDirty` in the player refresh loop, and the explanation of why `playersDirty` is cleared before `updateBeatmap` and this method run. If those comments kept the old name, they would point at a method that no longer exists. I should also search the project for any reflection or string reference to `forceHost`. That seems unlikely for a private method, but it is cheap to check. The parameter rename inside `updateModsSprite` covers the early-return check, the cache write, the `FindAll` predicate, the `CreateModSprites` call and the layer comparison. I need all five, or the code won't compile.

There are edge cases only in the sense that nothing may shift. The early return when the cached mods equal the new mods must stay before the cache write. Otherwise a refresh that changes nothing would fade and rebuild the sprites again. The fade-out still walks the separate list from `FindAll`, so removing from `modSprites` inside the loop stays sound.

A test should confirm the behaviour is unchanged. Entering the screen as host and as player should give the same layouts as before, and the game name box should still be editable only for the host. Handing host to another player mid-match should re-run the layout once and rebuild the player rows. Refreshing with the same mods should produce no fade animations. Changing a slot's free mods should fade only that slot's sprites and leave the match-wide sprites on their layer.